Two things in the device pane don't behave the way users work. Edits typed into the Property pane's device name and physical address boxes should be stored when focus moves from a box to somewhere else, such as the device tree. Today they seem to be stored only when the whole pane is left, and the pane slides out from its auto-hide tab. Also, saving a group row should show its node under the device in the tree, and deleting that row should remove the node as well as the database record. Otherwise the tree and the grid disagree.

Right now the device pane test reaches into the Property pane and raises `OnLeave` on the `DockContent` directly to make it store the name and address edits. That is not something a user can do. A user opens the pane from its tab, types in `DevicetextBox` or `PhyAddresstextBox`, and clicks back into the tree. As far as I can tell the store logic is tied to leaving the pane as a whole, so it probably doesn't fire reliably when the pane is an auto-hide window that merely loses focus. The test should drive the real path: focus a box, change the text, then move focus to `Pane.DeviceTree`.

To make the boxes focusable at all, the pane has to be slid out first, because auto-hidden content isn't visible. I'll set `DockPanel.ActiveAutoHideContent` to the property pane, which is what hovering over the tab does, and wait for `Visible` before touching the text boxes. Without that wait, `Focus()` on a hidden box would silently do nothing and the test would pass or fail for the wrong reason.

The store has to happen whichever box held focus, so I'll cover both orders. In the duplicate-name case focus starts on the name box, and the existing expectations stay the same: two message boxes, the first being the "device name already exists" text, and the name reverting to "IR Device1". In the success case focus starts on the address box, and the tree node and the database row must both show "1.2.3 Kitchen". If the product only hooks the leave event of one box, one of the two cases will expose it. The handler on the product side likely needs to move from the pane's leave to the boxes' own leave or validation, and it must not fire twice or show duplicate messages when focus hops between the two boxes. That still needs a look when I change it.

For groups, the current test saves a "Lamp" row on channel 0 and then deletes a different row on channel 1, so it never checks that the tree follows the grid. I'll instead assert that after `SaveRow(0, 0)` the first child of the device shows a single node "Lamp 1/0/1". Then I'll select and delete that same row and assert that the channel 0 record is gone from `Grouptable` and that the node's children are empty. The product code probably adds or renames a tree node on save already. The delete path is the part most likely to leave a stale node, so it needs to find the node that matches the removed row and drop it.

Because channel 0's row is now deleted, the reopen check can no longer expect "Lamp". It should instead confirm that channel 1's untouched row, "Fan" with "1/0/2", survived. That also shows the delete didn't reach past its own row.

Other tests in the suite are being tightened in the same spirit: the About name label, list items drawn in their own rows under Mono, and the stored language. They are separate concerns and don't affect this pane's assertions.